The terminal sales sending form shows its result, warning and error messages with a style reference that does not match the rest of the application. Other forms pass their own style names (moOK, Normal, Aviso), so message boxes neither look nor resolve in one consistent way. Every message this form shows should use the shared basic style from the CapaUtil message box, the same one the voucher, gift cheque and price/stock forms use. Icons, texts and the rest of the behaviour stay as they are. This keeps the form consistent, and probably keeps it building against the shared message box API.

The send routine in SendTerminalSalesForm raises many messages through zInterCU.MessageBoxOk. These are: the early error when tc.Count is 0, the remote send's error text from midir, the warnings and the success text, the exception message, the local send's "no directory" error, the warning, success and failure messages after building files, the terminal list message, and the error when deleting TempEnvioTAC fails. Each call passes MessageBoxStyles.EstiloBasico.EsOk as the style argument, followed by 0 and False.

The same pattern is being cleaned up in several forms. VoucherSelectionForm2 uses MessageBoxStyle.EstiloBasico.moOK, ChequeRegaloSelectionForm uses MessageBoxStyle.EstiloBasico.Normal, and PriceStockConsultForm uses CapaUtil.MessageBoxStyle.EstiloBasico.Aviso. Those forms now all move to CapaUtil.zMsgBox.EstiloBasico.Medio. This form's MessageBoxStyles.EstiloBasico.EsOk is yet another name for the same idea. It probably either refers to an enum that no longer lines up with what MessageBoxOk expects, or it gives a different appearance. Either way it needs to point at the shared style.

I change only the style argument, and to the fully qualified CapaUtil.zMsgBox.EstiloBasico.Medio, as the other forms do. The qualified name avoids depending on imports that may or may not bring zMsgBox into scope here. I considered adding a local alias or helper that wraps MessageBoxOk with the style already filled in. That would cut repetition, but the other forms keep calling MessageBoxOk directly. A helper in just one form would make this form the odd one out, which is exactly the problem being fixed. I also keep Medio for the error, exclamation and information messages alike. The other forms use it for errors and for plain notices, so there is no precedent for choosing a style by severity.

One call deserves care. The message that lists the terminals (Traduc(5385) joined with "-") calls MessageBoxOk without an icon argument. That overload has to keep accepting the style as its second argument, and it must still resolve once the type changes. VoucherSelectionForm2 and ChequeRegaloSelectionForm already make the same icon-less call with CapaUtil.zMsgBox.EstiloBasico.Medio, so I expect it to bind. I won't add an icon there, because that would change what the user sees. The trailing 0 and False stay on every call, and so does the order of messages. Warnings still show before the success message, and in the local branch Cerrar_pProceso still runs before the early Exit Sub when midir is Nothing.

No other logic in this file needs to change. I still need to search the project for any remaining MessageBoxStyles.EstiloBasico or MessageBoxStyle.EstiloBasico references outside the forms already being converted. If the old enum types are meant to go away, every caller must move first. It is also worth confirming that MessageBoxOk's signature takes the zMsgBox.EstiloBasico type in both overloads, rather than an Integer that would accept anything silently.

A test, or at least a build plus a manual pass, should check four things. The form compiles with the new style references. Each path shows its message with the Medio style and the same icon as before: the empty selection, a remote error string, a remote success with and without warnings, a local failure to create the folder, a local build failure, and a failed temporary-folder delete. The icon-less terminal list message still appears without an icon. And the progress display still closes on the early exit in the local branch.